The score helpers that read, write and compare fuzzy-match scores in a help column are hard to follow. One method copies its input into a one-letter alias and then uses both names. Another assigns to its own parameter inside a return statement, which looks like it matters but does nothing. Names such as `obj` and `helpcorrupt` say nothing about what they hold. I want these methods cleaned up so a reader can see at once what each value is, with the same return values and exception handling as today.

The read method copies `helpColumn` into a local `s` and then works only on `s`. It returns -1 for an empty string or when either marker from `StringLookup.Get` is missing. Otherwise it parses the text between the two markers. The write method makes the same copy, but its last line mixes the names: it takes substrings of `s` and uses `helpColumn.Length` for the length. That is correct only because nothing changes either variable before that line, and a reader has to check this to be sure. The alias gives nothing back, so I will use the parameter everywhere and drop the local.

In the write method, two early returns have the form `return helpColumn = helpColumn + ...`. The assignment is the confusing part. If `helpColumn` is an ordinary by-value string parameter, the assignment is thrown away when the method returns, and only the built string matters. I need to check the method signature first. If the parameter is `ref` or `out`, removing the assignment would change what callers see. The later call `WriteScore(result, helpColumn)` passes no modifier, which points to by-value, but I will confirm this before I remove the assignment and return the concatenation directly.

The rest is renaming. In both places that build a `VideoThumbnailCreator.Levenshtein`, the variable is called `obj`, so `levenshtein` is the obvious name. In the fuzzy-match method, `helpcorrupt` holds what `ReadScore` returned, which is either the previous stored score or -1. `storedScore` says that. I will keep the existing local `helpcolumn` inside the branches, because it differs from the parameter only by case and renaming it is a separate matter. All of these names are locals, so no caller is affected.

Edge cases must behave exactly as before. An empty column still gives -1 on read, and on write it gives a new marker-wrapped score. A missing start marker or a missing end marker still appends a fresh marker block to the existing text. When both markers are present, the number between them is still replaced in place and the text around it is kept. Text that is not a number still makes `Int32.Parse` throw, and the existing catch still handles it. None of the comparisons change: `result >= 90`, the `-1` sentinel, `storedScore < result`, or the `minScore`/`maxScore` bounds. The instances from `StringLookup.Get` stay as they are, and I am not changing which ids are used.

Tests should fix the current behaviour so the cleanup can be checked against it. For read, cover an empty string, a string with no start marker, a start marker with no end marker, and a well-formed block, which should return the parsed integer. For write, cover the same four inputs. The well-formed case should replace only the number and keep any text before and after the block. Also add a test for the fuzzy-match path. A higher similarity should rewrite the stored score, and an equal or lower one should not take the rewrite branch. If such tests are missing, I will add them first and run them before and after the cleanup.